The login-dialog test handles the "Login failed" error box itself. It finds the WinForms form titled "Error", reads a private `msgbox_text` field, and closes the box by hand. This ties the test to WinForms internals and duplicates polling logic. The test should check the failure message through the shared UI test helpers, so it stays short and consistent with the other tests.

Right now the test calls `Type(dlg, "anna", "wrong", true)`. It then polls `swf.Application.OpenForms` through `Ui.Wait`/`Ui.Run` for a form whose text is "Error". It reads the message from the private `msgbox_text` field with `Ui.Field<string>` and closes the form on the UI thread. That is the only reason this file needs the `swf` alias for System.Windows.Forms. A hidden field name and a window title are brittle things to depend on. The open/read/close dance also belongs in one place, not inline in a test.

I'll express it as one assertion: `Ui.Answer(() => Type(...))` runs the action, catches the message box it raises, returns the text and dismisses the box. The test then compares that text to "Login failed. Check your login and password." With that, the `swf` using can go. The rest of the test stays as it is: it still checks that `dlg.Visible` is true, that `Subscriber` is `Guid.Empty`, and then calls `Connect`.

`Ui.Answer` probably needs to exist in the helper, or needs checking there. It should fail clearly if no box appears, rather than hang.